The test suite does not cover two behaviours we rely on. First, a purchase left pending in the saved player prefs, carrying a receipt the server has never issued, must grant nothing when the game restarts: the player's gems and purchase stats stay where they were. The existing purchase tests should also state plainly that a grant depends on the server accepting the receipt. Second, nothing checks that placing an army building raises army capacity by the right amount. Both gaps let regressions through to players unnoticed.

The purchase tests currently arm only the store side with Unibiller.ArmNextPurchaseForTest(true), then tap a buy button and check the HUD diamonds and the "You bought 700 gems." dialog. From these tests alone you cannot tell whether the grant is tied to the server accepting the receipt. The test server already exposes ArmNextReceiptForTest. I want both happy-path tests, the gems pack and the offer, to call it right after arming Unibiller. Then each test says in its own body that a successful purchase needs an accepted receipt on the server side as well as a store success.

The new negative test covers purchase recovery at startup. When the game comes up it probably looks in its prefs for a pending purchase and sends it on to the server before granting anything. I build a fresh data directory with Directory.CreateTempSubdirectory. Into it I write a PlayerPrefs.json containing PENDING_PURCHASE_ID, PENDING_PURCHASE_RECEIPT and PENDING_PURCHASE_TRANSACTIONID for gems.pack6, with a receipt the server never produced. Then I start GameSession with that dataDir. I don't arm the server, so from the server's side this receipt is unknown.

How long to wait matters. Checking the stats straight away could pass only because recovery hasn't started yet. So I wait, with game.WaitUntil and a 90 limit, until game.Requests("dap/") reaches exactly 1. That shows the game did send the pending purchase to the server, and sent it once. A short "wait 2" follows so any grant that would come from the reply has time to land. After that, Player(game).Stat("i17") must still be 20, which is probably the diamond balance since the other test begins at "20" on the HUD. Stat("i3290") must still be 0; the happy path moves it to 1, so it probably counts purchases or VIP progress. Checking both catches a stray grant of currency and a stray grant of a purchase record. The receipt and prefs are built with JsonSerializer over dictionaries, so the file shape follows what the game expects and is not hand-escaped. That is why System.Text.Json, System.IO and System.Collections.Generic get imported.

One thing to watch is that each GameSession gets its own temp directory, so the seeded prefs can't leak into other tests. I also need to check that the default GameSession() still starts clean when dataDir isn't given.

The army capacity test is a separate gap. I reuse one sequence of steps to reach the soldiers purchase: open the menu, go to the army market, pick the soldiers tab and press purchase. I slide BuySoldiersDlg to its maximum and buy, then try to purchase again. At that point LowArmyCapacityDlg should show "10/10", which proves the starting capacity is full. Next I dismiss the dialog, pick the second base market item, put it on World/tiles/tile_2_2 and confirm placement. Running the soldiers sequence again should bring up BuySoldiersDlg with itemCount "10/20". So the building adds exactly ten capacity and the current count stays at ten.

I am pinning exact strings on purpose, "10/10" and then "10/20", not just checking that the number went up. The test name promises the capacity rises "by so much", and if the value were off by one or doubled, a looser check would still pass. Whether item#2 is really the army building in the base menu ordering still needs a look at the market data, because the test depends on that position.